The comments in this evaluator file point to rule closures by number, as in "RuleClosure.4". A number tells a reader nothing and does not lead them to the right code. Each cross-reference should name the member it means, so comments stay findable and keep meaning something when closures are renumbered.

The comment above EvaluateThenBranch explains branches 1148/1147 of cut-override's InsideInterface test. It ties the should-cut-override answers to the test the method pre-process makes of its own modifiers, and cites that test as "RuleClosure.4's ForceEmptyRules". The closures now carry named members, and in the method declaration rules that fourth entry is EvaluateConditionalAndRuleBody. A bare ".4" leaves the reader to count their way to the right entry, and the count is easy to get wrong.

I am swapping the number for the member name and leaving the rest of the sentence alone. ForceEmptyRules stays as the anchor because it names the exact part being referred to. The same kind of reference appears in sibling files, for example RuleClosure3.3 becoming RunQuery, and those are being updated alongside so the whole set matches. Nothing runs differently, so there is nothing to test. A grep for leftover "RuleClosure.<digit>" patterns is a worthwhile check.